The class wrapper's `TypeHierarchy` member is exposed as an untyped pointer. Call sites like the enum-class validation in `NativeAudioTypeMetadata` then have to cast it to `Il2CppClass**` by hand before indexing. Expose it as a properly typed pointer to class pointers so callers can index it directly, with no casts that are easy to get wrong.

Right now the validation that decides whether a class pointer is a usable enum-like class checks that the last entry of the type hierarchy is the class itself. It does this by casting `enumClass.TypeHierarchy` to `Il2CppClass**` and indexing at `TypeHierarchyDepth - 1`. The cast exists only because the property's type does not say what it points to. That is the real problem: every consumer has to know the layout and repeat the cast. I am changing the property on the class wrapper, probably in another file, to return `Il2CppClass**`, so this check becomes a plain index.

The `(nint)enumClass.TypeHierarchy == 0` null check still works with the typed pointer, and the depth-zero guard before it still keeps the index from going negative. Any other place that casts `TypeHierarchy` or treats it as an `IntPtr` needs a look and an update so it still compiles. A test should confirm the validation still accepts a valid class and rejects one whose last hierarchy entry differs from `ClassPointer`.